The trail stop info page cannot be created the way other pages in the app are. It has no parameterless constructor, so navigation cannot instantiate it with the view model wired up automatically. Its key elements, namely the trail stop label, location name, long description, the "more information" section and the more/less toggle button, are also not reachable by name from the page class. I want the page to open like its siblings, with its title bound to PageTitle, and with those named elements available to the page's code so the more/less behaviour and text can be driven.

Today the page class only has the code that builds the layout. That code creates the resource dictionary with FlipBoolean, turns on ViewModelLocator.AutowireViewModelProperty, binds the title to "PageTitle", assembles a grid inside a ScrollView and sets it as Content. Its doc comment says TaxonomyMode shows exactly one of the two checklist lists. Nothing constructs the page, though. The sibling pages (GoLawHomePage, SyteTraSeasDetailPage, SyteTraTidesDetailPage) all expose a public parameterless constructor that calls InitializeComponent, and navigation probably depends on that. So I am adding the same constructor here. I am also qualifying the title binding as this.SetBinding, since the string-path SetBinding is an extension method and cannot be called without an explicit receiver.

The second need is access to named elements. I am declaring private fields for TrailStopLabel, LocationName, TrailLongDescription, MoreInformation and MoreLessInfo, plus a runtime initialisation helper. The helper calls LoadFromXaml for this type and then resolves each field with NameScopeExtensions.FindByName. The order matters: names are only in the page's name scope after loading, so the lookups must come after the load. The strings must match the x:Name values exactly. A typo does not throw; the field just stays null and fails later, so I am noting that next to the lookups. I also need SyteTra.Core.Controls imported, probably for custom controls that the layout references.

The XAML layout that uses these names and the build setup for InitializeComponent still need a look, so that the type names line up (Label, Label, Label, StackLayout, Button). Any handler on MoreLessInfo should guard against null if the runtime path is not used. A test should check three things: the page constructs with a non-null Content, the Title follows the view model's PageTitle, and after the runtime load all five fields are non-null and of the expected types.